The training-card activity test runs as the default logged-in player and tells a story that does not hang together. That player holds 9 cards and buys a tenth, yet after winning a stage the balance reply says she holds none, and only then is a stage refused. The test should instead play a newcomer who starts with no cards. A stage should be refused before any purchase, the purchase should fill the cap at 10, and a win should leave her with 8. Each step should then check something a real player would see.

Today `TrainingCardsAreBoughtUpToTheCapAndAStageNeedsOne` calls `OpenActivities()`, which logs in with `Play.LogIn()` as the standard player. On the Training Ground chapter that player shows "9" in `TopInfo/lbl_TickCurrent`. Buying one costs 100 diamonds with "1" remaining today, and after `EngineLoop.Run(1)` the label reads "10". A second buy raises the "You already hold the most training cards (10)." alert. Then `WinTheStage()` runs, the label drops to "0", and tapping the stage gives "No training cards left." A stage takes one card, so going from 10 to 0 is not what a win should do. The refusal is only reached because the canned reply happens to empty the balance.

What I want is a separate account whose data makes every step plausible. That means logging in against a newcomer fixture, `newcomer.json`, through `Play.LogInOn`. It hands back the server `Process`, so the test owns that process. The whole body goes in a try/finally that calls `Play.Stop(server)`, so a failed assertion cannot leave a stray server behind for the next test. Because login now happens before the activities screen opens, `OpenActivities` needs a way to skip its own `Play.LogIn()`. I'm giving it an optional `loggedIn` flag that defaults to false. Existing callers keep their behaviour, and this test passes true.

I could have written a second helper that taps through the main view without logging in. But that would copy the tap sequence (`btn_strike`, then `activeBtn`, and so on) that other tests already share. A defaulted parameter keeps one path. I also considered keeping the default player and only correcting the expected count after the win. That would still leave the "no cards" refusal resting on a reply that empties the balance for no reason. A newcomer who truly holds zero is the honest place to check the refusal.

The new order is as follows. Open the chapter and assert "0" and the "Target Range" topic. Tap the stage, run a frame, and expect "No training cards left.", then dismiss the alert. Next, buy: still "1" remaining and "100" diamonds, since the fixture says she already bought one today. The request op is `buy_traincard`, the panel closes, and the reply's balance reads "10". A second buy gives the cap alert. Finally, win and expect "8", which is the balance the fixture's reply gives.

A newcomer is probably near the story's start, and I still need to look at how `StrikeModule.LoadReadyFightModule` behaves at storyNode 0. If the ready fight screen only opened after the `employNotify` helpers reply, `WinTheStage()` might wait on something a newcomer never triggers. Its summary should say that at the start the screen opens at once, and I should confirm the code matches before relying on it. Apart from the extra `System.Diagnostics` using for `Process`, nothing else in this file needs to change.

The test should pin down four things. The refusal happens when the live balance is zero, not after a win. The price and the remaining count come from today's single purchase. The cap message appears once the reply reports 10. A win lowers the balance to the reply's 8 rather than to zero. The comment above the test should be rewritten to describe this newcomer story.